The Windows XP skin classes are tied to the grid product: they live under the Xceed.Grid.UIStyle.WindowsXP namespace, and their constructors take a ResourceManager. We want to move them into a shared Xceed.UI space so that components other than the grid can draw XP-themed combo box buttons, panels, group boxes, borders and similar elements. Their constructors should also accept a resource set that a caller has already loaded, so callers are not bound to one grid-owned resource manager.

Right now each XP skin part sits in Xceed.Grid.UIStyle.WindowsXP and pulls ImageSkinBuilder from Xceed.Grid.UIStyle.Skins. Each state class has a constructor that takes a ResourceManager and calls ImageSkinBuilder.BuildFromResource with a fixed name. For the combo box button those states are ComboBoxButtonIdle, Down, Disabled and Over. None of this is specific to the grid, but the namespace and the constructor type make it look that way. I want the parts to live in Xceed.UI.WindowsXP and use Xceed.UI.Skins.

The combo box button file and each sibling skin file (Panel, GroupBox, ListBoxBorder, TextBoxBorder, RebarBackground, ScrollBarSizeBox, the group header backgrounds, ExplorerTaskPaneBackground, RowHeaderBorderBackground, Tree) get the same treatment. I swap the namespace, swap the using, and change the constructor parameter from ResourceManager to ResourceSet. I am keeping the parameter name resourceManager to keep the change small, even though it now reads a little off. The resource name strings, for example "ComboBoxButtonDown", stay exactly as they are, because they have to match the embedded images.

This only compiles if ImageSkinBuilder.BuildFromResource in Xceed.UI.Skins accepts a ResourceSet, so I still need to check that overload. I also need to update every caller that creates these skins, and any IPaintable or skin base types that moved. After that, a test should create each state from a ResourceSet and assert that Skin is non-null. For the combo box, Idle, Down, Disabled and Over should each resolve to their own image.